The share-prize popup never goes away: tapping its OK or close button does nothing to the dialog. It stays on screen and keeps the dialog counter up, so the UI stays blocked. It should close and be cleaned up like the other popups in this file.

In ShowSharePrizeDialogOnReady I prepare the prefab and call ArrangePopup with the camera, prop type and id. I then set the audio manager and fade in the hider. Nothing is ever attached to dialogScript.CloseMethod. Even the doc comment admits that, unlike the other popups here, this one has no close hookup. So when the script fires its close callback, nothing hides the dialog. ActiveDialog and AtiveDialogCounter never get unwound, and the game object is probably never destroyed.

The fix is to append HideCurrentDialog to CloseMethod right after ArrangePopup, the same way the other popups do. I'll use += rather than =, so any handler the script sets up itself is kept. After that the stale comment sentence goes. A test should open the share dialog and tap OK. It should then let the hide run for a short while and assert that the dialog object has been destroyed.